The custom tab control in CustomToolStripRendererControls still depends on the TraceAnalyzer.Utilities namespace just to get the tab drawing state enum. That ties this reusable control library to the TraceAnalyzer project. The control should build and draw tabs without any reference to TraceAnalyzer.

Right now the tab painting code imports TraceAnalyzer.Utilities and calls renderer.StealDrawTabControlTab with fully qualified TraceAnalyzer.Utilities.State.hot or State.normal. With HotTrack on, the hovered tab is drawn hot. Otherwise it is drawn normal, as is every tab that does not meet the hover condition. The only thing this file uses from that namespace is the State enum, so the dependency is thin but it still forces the cross-project reference.

I plan to drop the using directive and write the calls as plain State.hot and State.normal. That only compiles if a State type with the same members resolves from this namespace or one that is already imported, so it probably has to live alongside the renderer in this library. That is where the other edits go. StealDrawTabControlTab's signature must take that State, and any other callers still passing the TraceAnalyzer enum need updating. Drawing behaviour should not change. A check that hot-tracked and non-hot tabs still pick the same state as before is enough, along with confirming that the project builds without the TraceAnalyzer reference.